The dungeon save message's reading code matches incoming protobuf fields against bare numbers like 20, 30, 31 and 42. Those numbers show up again in each of its three reading routines, and nothing in the code says which field each one means without reading the body of the case. That makes the routines hard to review and easy to get out of step when a field is added or renumbered. I want each field number to have a readable name, used the same way everywhere the message is read. The save format and behaviour must not change, and the sibling message types should get the same treatment.

Today `SerializableDungeon` reads its fields in three separate routines, and each one switches on `key.Field` with the literal case labels 20, 30, 31, 32, 35, 36, 37, 40, 41 and 42. Each case checks the wire type and then assigns one property. 20 holds `Hero`, read as a length-delimited nested message, and 30 holds `MonstersKilled`, a repeated length-delimited string. The rest are `GoldCollected`, `TilesExplored`, `TotalMonsterCount`, `TotalGoldCount`, `ExplorableTileCount`, `HeroGoldBeforeDungeon`, `HeroXPBeforeDungeon` and `HeroLevelBeforeDungeon`, all varints cast to int. A label only tells you which property it feeds by its body. The same ten numbers are copied across all three switches, so renumbering one means finding every copy by hand.

I'll replace each literal with a named constant that ends in FieldID, such as `HeroFieldID`, `MonstersKilledFieldID` and `HeroLevelBeforeDungeonFieldID`. The wire type checks, the casts and the assignments stay exactly as they are. Only the labels change. The numbers stay the same, so existing saves keep decoding identically.

C# case labels must be compile-time constants, so these have to be `const` fields, not static readonly ones. Their type has to convert implicitly to whatever `key.Field` is, which is probably an unsigned integer. I still need to check that the declarations exist on the partial class with exactly these values. I also need to check whether the write side emits keys from the same literals. If it does, pointing it at the same constants would remove the last copy, but that part of the file needs a look before I touch it.

I considered an enum of field numbers. Switching on `key.Field` would then need a cast in every label or at the switch, which adds noise and makes the comparison less direct. Literals with trailing comments are the cheapest option, but comments drift and still leave the numbers repeated in three places. Plain constants keep the switch readable and give one place to change. The message types for hero stats, status effects and the AI state get the same treatment, with names like `LevelFieldID`, `ConfusionFieldID` and `RoamTargetFieldID`, so the convention is uniform.

Field numbers are scoped per message, so `GoldCollectedFieldID` here and `AgilityFieldID` on the hero stats message can both be 31 without conflict. Each constant just has to live on its own class. If two constants in one class ever got the same value, the compiler would reject the switch for a duplicate case label. That is a useful guard that the literals never gave. The comment in the first routine about each occurrence of field 30 adding one name still refers to the number. That stays accurate as long as `MonstersKilledFieldID` is 30, though it could name the constant instead. The `case 0` guard that throws on an invalid field id in the other message types is not a field number and stays a literal there.

A test should first pin each constant to its value (`HeroFieldID` is 20, `MonstersKilledFieldID` is 30, through `HeroLevelBeforeDungeonFieldID` at 42), so an accidental renumber fails loudly. It should then round-trip a dungeon with a hero, several killed monsters in a known order and non-zero counters through each of the three reading routines and check every property. Finally, it should decode a byte sequence written with the literal field numbers, to confirm the wire format really is unchanged.